The search-account tree in the plan view is out of step with the rest of the editor. The "add group", "add keyword", "add idea" and "add extra idea" menu items check the wrong kind of selection before they go ahead. Pasting after copying or cutting plans does not pick the right branch, because the paste handler looks for a different tab marker than the one copy and cut record. Keyword counts on group nodes are queried with the wrong column. The search UI is also cleared through an outdated account path when the account is switched. All of these should agree with the shared edit-model and selection conventions.

Right now `TSMI_AddGroup_Click` checks for a selection with `IsShowSelect(PasteType.Group)`. The three add-keyword, add-idea and add-extra-idea handlers check with `PasteType.Key`. Those values describe what is being pasted, not what must be selected first. Adding a group needs a plan to be selected, and adding a keyword or an idea needs a group to be selected. So the checks should use `PasteType.SelectPlan` and `PasteType.SelectGroup`. That is probably what the selection prompt inside `IsShowSelect` is built around. `GroupAdd` also takes a boolean now. The plan view's "continuous create" path already calls `GroupAdd(false)`, so I use the same call here to keep group creation from this menu the same as from there.

The paste handler is the clearest mismatch. The plan view's `DoCopy` and `DoCut` now write `MyApplication.EditModel.EditType = Melrorix.MyControl.MyControl.TabItem.plan`. The BigImage and PicText copies cast their `EditTabItem` value to that same `TabItem` type. `TSMI_Paste_Click` still compares against `EditTabItem.InsertGroup` and `EditTabItem.InsertPlan`. Copy and cut never store those values, so a plan paste can never reach its branch. I am switching the comparisons to `TabItem.group` and `TabItem.plan` so that both sides use one vocabulary. I won't turn the stored value back into an `EditTabItem`, because the other views have already standardised on `TabItem`. The state messages and the Copy/Cut split inside the plan branch stay the same.

In the account-switch code, the check for whether the search tab is active reads `MyApplication.GetTabItem`. I change it to `GetEditTabItem`, which is the accessor that returns an `EditTabItem`, so the comparison with `EditTabItem.Search` is type-consistent. Clearing the search UI goes through `MyApplication.C_Tab_Account`. The other files are moving off these `C_*` globals to `IoC.Get<...>()` (for example `IoC.Get<MainViewModel>()` for the transfer float), so I resolve `AccountInfo.AccountInfoViewModel` through IoC and call `ClearSearchUi()` on it. I still need to confirm that the view model is registered as a singleton. Otherwise IoC might hand back a fresh instance and the clear would not reach the visible one.

The keyword counts have the wrong column argument. `BKeyWord.GetCountGroupByColumnGroupuuid2` gets an array of ids plus an `EKeyWord` column that says which field those ids filter on. Every call that passes plan uuids uses `EKeyWord.@default`. That appears in the single-plan expand, the search-group rebuild, the plan-node rebuild and the bulk `planuuids` append. The refresh path passes group uuids but uses `EKeyWord.KeyWordWithPrice`. Neither is a filter column, so the per-group counts built from these calls are probably wrong or empty. The fix is `EKeyWord.Planuuid` where plan uuids go in and `EKeyWord.Groupuuid` where `groupuuidNeedNodeRefresh` goes in. The result is still keyed by group uuid, and the callers read it that way.

There is one edge case in the refresh path. Groups under collapsed plans are not in `groupuuidNeedNodeRefresh`, so they keep their old counts, while their plans still get updated totals through `NodesPlanUpdate`. That behaviour stays the same. Only the column changes.

Tests should pin down these points. A copy or cut of plans followed by paste enters the plan branch, and a group paste shows the group message. The add menu items refuse to proceed without a plan or group selected, and proceed when one is selected. Group nodes in the tree show the correct keyword counts after expand, after search and after a refresh of expanded plans. Switching accounts while on the search tab clears the selection state.